Each row in the packet filter editor is a user control whose public fields have vague names: a generic name label, an "item number", an "item count" and a "scratch" array. In practice they hold the protocol name, the field's type code, its depth in the protocol tree and the path of indices that leads to that field. Anyone who reads the code that saves filters or moves rows has to trace each value back to where it is set before they can understand it. The row's members should be named for what they hold, and the filter behaviour must stay exactly the same.

The filter form keeps an array of `FilterItemControl` rows. When a filter is saved, each row's `NameLabel.Text` goes into `KeyBytes` as 14 bytes and `FieldNameLabel.Text` into `ValueBytes` as 20. `ItemNumber` goes into `Kind`, `ItemCount` into `StartIndex` and `ScratchValues` into `Path`. The code then branches on `ItemNumber`. Type 0 parses unsigned limits into `MaxLimits`. Type 1 parses signed values into `MaxValues`. Types 2, 5, 6 and 7 copy the from and to text into `MinText` and `MaxText`. The delete handler clears a row, resets `ItemNumber` and `ItemCount` to 0 and gives `ScratchValues` a fresh `int[10]`. It then moves each following row up one place for every row below 15. The insert handler moves rows down from 15 to the clicked index, copying the same members slot by slot across the ten entries.

The naming hides what the data is. The protocol tree code fills these fields from a `FieldTreeNode`. It puts `Key` in the name label, `FieldType` in `ItemNumber` and `Depth` in `ItemCount`, and copies `PathIndices[0..Depth]` into `ScratchValues`. So "item number" is really a type code, "item count" is really a depth, and "scratch" values are a path that the filter depends on. A check like `ItemNumber == 2 | ItemNumber == 5 ...` gives no hint that it chooses how to encode a value. I plan to rename the control's members to match the tree node: `ProtocolNameLabel`, `FieldType`, `Depth` and `PathIndices`. Then the assignment in the tree code reads as a plain copy, and the save code says what it stores.

There are other ways to do this. I could leave the fields alone and add comments. I could put properties with better names in front of the old fields. I could also rename the document side, where `StartIndex` holds a depth. Comments don't help at the places where the fields are used. Keeping both names in place leaves two ways to write the same thing. The document entry belongs to the stored filter format and is read elsewhere, so I am leaving `Kind`, `StartIndex` and `Path` as they are. This work is only about the control. For the same reason I am keeping the label's designer `Name` string, "pname", and its location, size and tab index. Only the C# identifier changes.

No behaviour may change. The 14- and 20-byte widths stay, and so do the type codes and the non-short-circuit `|` in the text branch. The loop bounds in delete and insert stay, and so do the per-slot copy of ten path entries and the new `int[10]` on delete. The `currentItemIndex` adjustments stay as well. `Path` is assigned the row's array by reference, as it is now. I am not changing that while renaming.

These are public fields, so every reference has to move together. That means the control's declarations, `InitializeComponent`, and the `Controls.Add` call. It means the tree's checked-node handler. It means all of this form: the save loop, the type branches and both shift handlers. Other code that reads these fields, such as a routine that loads a filter back into the rows, probably exists and still needs a look. The compiler will point out any reference I miss. I should also search for any reflection or string use of the old names, because the compiler cannot catch those.

A test should put a row in place the way the tree does, with a given type, depth and path, then save. It should check that `Kind`, `StartIndex`, `Path` and the encoded limits or text are the same as before. A second test should delete and insert rows in the middle of the list and check that the type, depth and path entries move with their labels and text boxes.